Trigger pulse records in the SATA2 OOB analysis carry the wrong index. Each record is stored in the triggerPulse array at the overall trigger count, but its own number comes from a different counter. Reports and cross-checks that identify a trigger pulse by its number then point at the wrong pulse. Each record's number should match the slot it is stored in.

In this method I store each pulse as triggerPulse[totalTriggerEdgeCounter] = new TriggerPulse(previous edge, current edge, runningEdgeCounter, target). The array slot comes from totalTriggerEdgeCounter, but the index passed to the constructor is runningEdgeCounter. That counter probably tracks edges within the current capture or search, not triggers across the whole run. So once it and the total count drift apart, a pulse's stored number no longer names its own slot. The fix is to pass totalTriggerEdgeCounter as the index. I could instead change which slot the array uses, but the array is read back by total count elsewhere, for example through triggerPulse[totalTriggerEdgeCounter].endTrigEdge. So the constructor argument is what has to change.

The same construction appears in the other OOB test classes, and I give them all the same fix. One of them also has an exception message that says COMINIT where the check follows COMWAKE verification, so I correct that text. A test should run more than one trigger and confirm each stored pulse's index equals its array position.